When a layer path uses forward slashes, as on Linux or under the test harness (e.g. "/tmp/.../image1.shp"), Chargement does not extract the layer file name correctly. Derived names like "\bg_BG.shp" and layer names come out wrong. Both separators should work, so projects load on any platform.

In Chargement, two loops cut a layer's file name out of its full path. One builds chposter from tablist1(ix), the other sets index2a from tablist2(inumlayer03). Both find the cut point with LastIndexOf("\"). For a path that holds only "/" separators, that returns -1. Then chposter, taken as Right(path, Len - index2), becomes the whole path, not the leading-separator-plus-name that the comment describes. The saved "_BG" name and the later layer naming then break. Paths coming from a file chooser in a Unix-style environment probably use "/".

I am switching to LastIndexOfAny over both "\" and "/". This keeps Windows behaviour the same and handles mixed paths by taking the last separator of either kind. I am not using Path.GetFileName because the code keeps the leading separator and does its own extension trimming with index2c and nbchar, so only the index should change. Other LastIndexOf("\") uses in the file probably need the same check. A test should load a type-1 project from "/" paths and check the layer names, e.g. "contour_IL".